Skipping the introduction screen in the UI test driver blocks the test thread. It sleeps in a loop for up to a minute while it waits for the skip button to get its text. It also carries on silently if the text never arrives. Tests that are otherwise async stall a thread this way, and a timeout goes unreported. Skipping the introduction should wait without blocking, like the driver's other waits, and every test that skips it should wait for it to finish.

Today `SkipIntroduction` is synchronous. It polls `FindByAutomationId<Button>("AutoID_SkipBtn").Text` with `Thread.Sleep(50)` until the text is non-null or 60 seconds pass, then sends the click on the UI thread. Once the deadline passes it clicks anyway, so a slow introduction looks like a logon problem further on. Sleeping a thread inside async tests can also hold up work they depend on. The driver already has an async `Until` helper that the tests await, so I make `SkipIntroduction` return `Task` and await `Until` on the button text becoming non-null before clicking. The doc comment still matters: the click must come only after the introduction has read the logon data, or it would undo what gets typed on the logon page. The wait condition stays the same; only how it waits changes. What happens on timeout now depends on how `Until` behaves, which I still need to check.

Every caller must now await it. That covers the app tests here, the External, Fleet and Sync fixtures, and the driver's own start-and-log-on helper. Any call left unawaited would race `LogOn` or `Type`. Those callers are all async already. While I'm in the driver, I also look up the `logo` label once before the retry loop in the logon typing code instead of on every pass. The existing tests that skip the introduction and then log on are what should pin this down.